The door and switch scripts still find their switch component by the name "Activating Object", and the zapper switch finds its shock component as "Shocking Script". Those names no longer match the components, so the string lookups come back empty. Locking, toggling and door swings then fail quietly. Every lookup should resolve to the right component again.

Right now `OpenDualDoor` calls `GetComponent("Activating Object")` to lock the switch when `OnActivated` or `OnDeactivated` runs, and unlocks it after `openDoor` finishes. Because the lookup is by string and dispatched late through `UnityRuntimeServices.Invoke`, a stale name does not fail to compile. `GetComponent` just returns null, and the lock and unlock calls have nothing to work on. The component is now named "Activatable", so the fix is to switch every string in this file to that name. Typed `GetComponent<T>()` calls would catch this at compile time, but that is a bigger rewrite than a rename needs.

The same stale string is used in `ButtonLock`, `OpenDualDoorCustom` (including its `splice` check), `ActivationToggle`, `ActivationToggle2`, `ColorLink` and `ZapperSwitch`. In `ZapperSwitch`, "Shocking Script" also becomes "ShockingEffect". Other scripts probably have the old name too, and I should search for every remaining "Activating Object". A test should check that pressing the door switch locks it, starts the swing, and unlocks it once the coroutine ends.